When a config group is initialised from its parameter, the Federation function setting is never carried over, while the other functions (Announcement, Fax, Telephony, Voicemail and so on) are. As a result, a Federation setting made on a config group is lost or ignored. It should be applied just like the other functions.

InitConfigGroupFromParam builds its work from a fixed array of function names: Announcement, Client, Collaboration, ContactList, Fax, InstantMessaging, Language, MobileControl, PasswordComplexity, Presence, Sms, Telephony and Voicemail. It projects each name into an anonymous object keyed by that name and then copies the matching setting from the CFGConfigGroup into the ATConfigGroup. Federation is not in the array, so it is never visited and its value never reaches the config group. The simplest fix, and the one the code already invites, is to add "Federation" to the array. A separate hand-written assignment would break the pattern the other functions follow.

The projection probably finds properties by name, so I still need to confirm that CFGConfigGroup and ATConfigGroup have Federation members named the way the lookup expects. Otherwise the new entry could fail or quietly do nothing. The reverse mapping, from config group back to parameter, probably needs the same entry and should be checked. A test should set Federation on a config group, save it, read it back, and assert that the value survives, while the existing functions still round-trip.